The RAGG model code shown in the sizing form uses short tube and float tokens (such as "G2") and a one-letter segment after the fitting material. It should use the full ordering-code form instead. Then RAGG codes read the same as the codes in orders, and an order can be matched to the tube and float it names.

Today the RAGG code for the default sizing comes out as "RAGG015S1SS-SSNG2DG2F". The comment in the test gives the segment order: model, size, connection, connection-fitting material, version, tube, scale, float. So "N" is the version, "G2" the tube, "D" the scale and "G2" the float. Those short tokens do not carry the designations used in orders. So RAGG orders can probably not be checked against the tube and float they specify. The Canias test now expects RAGG water, RAKD air and RAGR water orders to be sized to the ordered tube and float and to come back as "mscode ok". I will build the code in the ordering form, so the same code is shown and compared, instead of translating only on the import side.

The expected default becomes "RAGG015S1SS-SSNNNBG002DSTI02F": the segment before the tube reads "NNN", the tube "BG002" and the float "STI02". The existing test steps must still hold. Switching to DN25 still changes the connection to "G6PV-PV" and offers only "Innengewinde PN16". Choosing "Prozentskala" still changes only the scale letter from D to P, while the tube and float tokens stay the same. The code that parses incoming order codes for RAKD and RAGR probably needs a look as well.